The TCP robot driver misbehaves in two ways. First, calling Connect a second time, for example to reconnect, opens a new TcpClient on top of the existing one. The old reader and processing threads are never stopped, and the old socket is never closed. Second, pose values from the robot are parsed with the machine's current culture. On systems whose decimal separator is a comma, valid data is misread or throws. A single malformed field then kills the loop that handles it. Reconnecting should be clean, pose parsing should not depend on locale, and bad data should not stop processing.

Inside the branch where base.Connect() succeeds, Connect creates a fresh TcpClient and connects it to the configured IP and port. It never looks at whether this.server already holds a live client. On a reconnect, the previous readFromServer and processRawData threads keep running against the old socket, and that socket is never closed. Before creating the new client, I want to check whether a server already exists. If it does, I set keepReading to false, join both threads (null-conditionally, since they may not have been started), and close the old client. This probably relies on both threads looping on keepReading. I still need to confirm that whatever starts the new threads later sets keepReading back to true, or they will exit immediately.

The pose fields X, Y, Z, RX, RY and RZ go through double.Parse without a format provider, so they use the current culture. The robot sends its numbers in a fixed format, so passing CultureInfo.InvariantCulture is the right fix. Changing the thread culture would affect everything else in the process. The existing comment claims both double.Parse and int.Parse use the current culture. I'll rewrite it to say double.Parse now uses the invariant culture while int.Parse still uses the current one, and that both still throw FormatException. That requires adding System.Globalization.

That comment also notes that callers only filter exceptions whose InnerException is a TimeoutException. In the loop near the Thread.Sleep(1), a FormatException from a garbled packet would escape and end the loop. I'll add a catch for FormatException there so the bad sample is dropped and processing continues. Replacing Parse with TryParse would spread special-case handling across every field for little benefit.

Tests should pin down three things. Pose strings with a dot decimal parse correctly when the current culture is de-DE. A malformed pose value does not stop the processing loop. Calling Connect twice leaves only one set of reader threads running and closes the first client.